Gameplay has no way for outside code to follow what happens during a play. Add-ons that want to react to gameplay events cannot tell when a beatmap finishes loading, when a note is hit and with what judgement, when the player fails, or when they pass. We want these moments exposed during a play so that extensions can observe them without changing the core Player logic.

Player runs the whole play. Load calls GameBase.LoadComplete() after the music volume is set. The update path has a Failed branch that zeroes the score bar and stops hit object sounds. The completion path sets currentScore.pass = true. Hits pass through hitObjectManager_ForcedHit, which calls IncreaseScoreHit and may record HP. Nothing tells outside code about any of these points. I want the hooks in a separate file, so I am making Player partial and moving it into osu.GameModes.Play. The using lines elsewhere already point at osu.GameModes.Play, and Ranking is moving to its own namespace the same way. The core class then only gains one call at each point: LoadGameplayPlugins() after LoadComplete, ReportHit(value) right after IncreaseScoreHit, ReportPass() after pass is set, and ReportFail() in the Failed branch. A partial class keeps these call sites small and avoids an event system spread through Player.

ReportFail sits inside the Failed block of the update path, which probably runs every frame while the fail animation plays. The partial implementation must fire only once per play, or a test will catch repeated notifications. ForcedHit also receives non-judgement values (the HP check only covers Hit50 through Hit300substract), so plugins must cope with those too. Any file that relies on the old osu.GameModes namespace for Player needs its usings fixed. Tests should check that load happens once, that each hit is reported, and that pass and fail are each reported only once.